Running a statement that contains a bind variable (for example `where id = :id`) should make the editor ask for the variable's value in the bind variables dialog. The statement should then run with the value the user enters. Nothing currently checks this end to end against a real database, so a regression in the prompt, in how the entered value is picked up, or in how it reaches the server would go unnoticed. I want that path covered. The dialog should ask for exactly the one variable, and the query should return only the matching row.

The test class already has what an end-to-end editor test needs. `Connect` hands back a connection and a scratch database name. `NewEditor` opens an editor on that connection. `Run` invokes an action and pumps until a condition holds. `Results` reads the editor's command results. Existing tests create tables, drive actions such as `Editor.ExecuteStatement` through `ActionManager`, and drop the database in a `finally`. I can follow that shape: make a small `fruit` table with three rows, set the editor text to a select filtered by `:id`, and execute it.

The awkward part is that the bind variables dialog is probably shown modally, so the test thread is blocked inside its message loop when it needs to answer. A WinForms `Timer` ticking every 100 ms works around this. It runs on the UI thread inside that modal loop, finds the visible `BindVariablesForm`, types into the grid and clicks OK. Because the timer keeps ticking, each tick has to skip unless the dialog is visible and its `DialogResult` is still `None`. Otherwise it could act twice or touch a closing form. The tick records the name in the first grid row, focuses the `Value` column, opens the editor, sets `3` and presses the button named `okButton`. `ParameterControl` is reachable from the dialog, but the OK button probably is not exposed, so I find it by walking the control tree.

The `Run` stop condition must also accept a result carrying an exception, not only a non-empty `FastTable`. That way a failure ends the pump instead of hanging the test. The name the dialog shows appears as `@id` even though the text uses `:id`. I assert exactly that, which also pins down that the prompt fires only once and that its first row is `@id`.

The assertions then check several things. There is a single result, with no exception, holding a `FastTable` with one row whose items join to `3 cherry 7`. That shows the typed string value was actually bound and filtered on the server, not ignored. No production code changes are needed for this.